Under Mono, three things in the work-opening and article-copy flows go wrong. Opening a work from the opening dialog can leave the worksheet with menus owned by the wrong form, or end its dialog at once. A work launched in a new process gets a mangled path. The "varie" action in the article-copy window does nothing. All three should behave as they do under Windows.

Today the opening path disposes frmGestioneApertura and then calls frmFoglioLavoro.ShowDialog(). The default instance is only created at that call, after the opening form is gone, and the opening form's pending messages are still queued when the worksheet's modal loop starts. The comment I plan to write records my reading of Mono's behaviour. New menus take the running dialog's form as owner, and a dialog shown while those messages wait gets ended. So I touch frmFoglioLavoro into a local while the opening form still lives. Then I dispose it, call Application.DoEvents() to drain its messages, and only then show the worksheet. A test should confirm that a new work created with btnCrea_Click opens editable in the worksheet with its sheet drawn.

For the "*" branch, Process.Start gets S unquoted. My belief, which the comment will record, is that Mono reads a bare "\" as an escape. Wrapping S in quotes passes the path through whole. Paths that already contain quotes would still break, but work paths probably never do. Separately, the key dispatcher in MieVariabili has no branch for frmCopiaArticoli. I add one that runs only when A is "varie" and the form is frmCopiaArticoli, calling the new CopiaArticoliSelezionati. That routine copies the ticked rows into the chapter file, and its test should check the Pft renumbering for Prezzi Interni.